The certificate-application audit callbacks, GetAuditModel and OnAuditCompleted in CertApply, are meant to find the customer that belongs to a company id and then load and publish the application. Today the unqualified `Customer` reference in them does not reliably mean the common customer lookup. That gets in the way of building and testing this code. The callbacks should resolve the customer token through the shared customer component, so a completed audit can update the certified people for that customer.

Both callbacks call `Customer.GetRelatedCustomer(...)?.CustomerToken` with a bare type name. The class sits in `TortaVia.NetTrmp.TrainPlan.BLL.Apply` and imports several model namespaces, including the GQCertificate Apply ViewModel namespace. So which `Customer` the compiler binds to depends on what those namespaces and the enclosing BLL namespaces contain. That is probably an ambiguous or wrong binding rather than the intended `TortaVia.NetTrmp.Common.BLL.Customer`. I will write the full name at both call sites. I won't add a using for `Common.BLL`, because that namespace may bring in other type names that clash with the BLL classes here, such as `CertApply`. I will also drop the ViewModel using: nothing in this class seems to need it, and it is one possible source of the clash. `ApplicationInfo` in the Apprentice BLL has the same two calls and gets the same qualification. That file's `Search` calls also need their named arguments matched to the current parameter names (`ApplicationID`, `Username`).

Behaviour is otherwise the same. If no customer matches the company, the token is still null and is passed to `GetModel` as before. That path needs its own look and is not changed here. A test should insert a Customer row linking a token to a company and read that company back. It should then create an audited CertApply with CertApplyRecord entries and call `new CertApply().OnAuditCompleted(apply.Id, Guid.Empty, company)`. Finally it should check that the records were applied to CertApplyUser: the state-0 user "new" is added, the state-1 user "old" is withdrawn, and only "new" remains undeleted for that work.